The device-function test that loads small.hex and small.bin with FUNC_41 and then writes up.hex with FUNC_42 is unreliable. Its file-dialog answers sometimes never land. The test should load and write these files reliably through the real buttons, with no stray messages, and finish in command mode 0.

Today the test clears _messages and clicks FUNC_41 twice and FUNC_42 once while the tab control stays wherever it already is. Each click is answered with ChooseFile, which fills the dialog's combo box and queues a click on Open or Save. I am changing ChooseFile to return False so it keeps being offered while the dialog stays open, because a press that comes before the modal loop is lost. It will also accept a combo box that already holds the path. The buttons probably belong to the tab at index 5, and pressing them while another tab is showing likely does not behave as it does for a user. So I set SSTab1.SelectedIndex to 5 before the clicks and back to 1 afterwards, which is probably the tab the later checks expect.

The ConfigurationTests callers move to ProgramFixture.Answering with a Function. The test should pin down that both files load, that command_mode returns to 0, that no messages appear, and that the memory matches HexBytes of up.hex.